The bulge/pinch effect's offset-building routine is hard to follow because its locals carry meaningless numbered names (num3, num4, v, num6, num8, num10–num15, a). The comments explain the maths, but a reader still has to map each number back to a role: image centre, radius, strength factor, distance, falloff, sample scale, source coordinate. Please give these variables descriptive names so the routine reads the same as its comments. Behaviour must not change at all. Output images should be identical, because other effects and saved presets depend on this filter.

The routine builds a per-pixel offset map for a bulge/pinch. It takes the image centre as half the width and height and the radius as the smaller of those two halves. The strength is info.Int1 divided by 100. For each pixel it measures the distance to the centre with MyMath.Pythagoras and computes a falloff of one minus distance over radius. When the falloff is positive, it scales the offset from the centre by one minus factor times falloff squared. Otherwise the pixel maps to itself. It then clamps the source coordinates into the image and stores them for Deform.OffsetFilterAntiAlias with bicubic interpolation. All of that is sound. The only problem is that every local is a bare number, so the comments point to roles nobody can find without tracing the arithmetic.

I'll rename in place: num3 and num4 become centreX and centreY, v becomes radius, num6 becomes factor, num8 and num12 become dx and dy, a becomes distance, num14 becomes falloff, num15 becomes scale, and num10 and num11 become srcX and srcY. I'm deliberately not restructuring anything. I won't fold the clamps into Math.Clamp, hoist dy, or extract a helper, even where the code invites it. Any such change risks a subtle numeric difference, and the request is for identical output. The declaration order, including declaring srcX and srcY uninitialised before the branch, stays as it is so definite assignment still holds through both branches.

The edge cases all stay exactly as they are. The clamp against width uses >= and sets width - 1, so a coordinate sitting exactly on the right edge is pulled inward. Pixels at or beyond the radius take the identity path because the comparison is strictly greater than zero. Negative factors push samples outward, and the clamp catches them. A renaming pass must not touch any of these comparisons.

No other file needs to change, since only locals are renamed and the method's signature and return stay the same. A useful test runs the effect on a fixed image at several Int1 values, including -200, 0, 50 and 100, and compares the output against images rendered before the rename. Zero should probably reproduce the input, apart from any effect of the filter's own resampling.